Clicking a group row in the object list no longer expands or collapses it. The group handling still reads grid columns under older names that no longer match how the list's columns are keyed, so the indent level and the "+"/"-" marker are looked up in the wrong cells. The lookup that walks back to find a row's top-level owner has the same problem. Clicking a group header should show or hide its nested rows, and the header's marker should flip between "+" and "-". Grouped screens are hard to work with in the list until this works again.

CollapseGroup takes the clicked header row. It reads a name from the INDEX cell and a level from the HIERARCHY cell. It then walks down the rows after it until it meets one whose HIERARCHY value is at or below the header's level. Each row it passes gets ISVISIBLE set to whether the name contains "+", and its Visible is recomputed through SetVisible. After the loop it swaps the sign in the header's INDEX cell. Earlier in the file, a backward walk from rowIdx stops at the first row whose HIERARCHY is 0 and whose ITEM_NAME is not "GROUP".

The callers have already moved to the ITEM_*_INVISIBLE column keys. The cell-click handler now tells group rows apart by ITEM_TYPE_INVISIBLE and reads the group level from ITEM_INDENT_INVISIBLE. The part-name code computes its indentation from ITEM_INDENT_INVISIBLE. Entity IDs are read from ITEM_ENTITYID_INVISIBLE, and the monitor code uses ITEM_TYPE_INVISIBLE and ITEM_DATATYPE_INVISIBLE instead of the literal strings "Type" and "DataType". So the handler routes a group click to CollapseGroup, but CollapseGroup still asks for HIERARCHY and INDEX. The header's sign is no longer in an INDEX cell either. It is part of the displayed name, as in "+ Group" and "- Group".

So the fix here is to key the level on ITEM_INDENT_INVISIBLE, the same column the click handler and the part-name code already use, and to read and write the marker through ITEM_NAME. I could add some mapping between the old and new names instead, but that would keep two vocabularies for the same column. The other files are converting every lookup outright, so I follow them. The backward walk gets the same indent column. Its "GROUP" comparison against ITEM_NAME is left as it is.

Edge cases. Convert.ToInt16 turns a null indent into 0, so a row with no indent value ends any group at level 0 or above. The loop is bounded by RowCount, so a group at the bottom of the list simply runs to the end. The sign has to be swapped after the loop, because the children's visibility is computed from the old name. Also, name.Replace changes every "+" or "-" in the name, not just the leading marker. A group whose own text contains a sign is worth a look, now that the marker lives in the name cell.

A test should build a list with a top-level group, a nested group and plain rows at several indents. Clicking a "-" header should hide exactly the rows with a larger indent up to the next row at the header's indent or less. The header should then read "+". A second click should restore them and flip the header back to "-". A nested header should only affect its own descendants. The backward walk should land on the nearest indent-0 row that is not named "GROUP". It is also probably worth checking the rest of the project for leftover lookups under the old column names.